Camera views are currently identified only by scene objects or names, so there is no stable, typed way to refer to a specific orbit view, such as the gate, obelisk, rover or pillar orbits. Code needs a fixed list of view identities it can reference and compare reliably.

Right now the CameraView MonoBehaviour describes a camera position, but nothing names which view it is. Any code that wants to ask "is the player at the rover key orbit?" probably has to go through object references or string names. That is brittle, because renaming a GameObject silently breaks the check. I want a value type that lists every orbit view in the scene set, from EightButtonOrbit through TopSlatsOrbit, plus a NotApplicable default. Because it is the first member, NotApplicable becomes the zero value, so views that don't opt in read as "none" instead of accidentally matching a real view.

I'm putting the enum at the bottom of the CameraView file rather than in a new file because it belongs to that class. The other files still need a look. CameraView probably needs a serialized field of this type, and callers that currently compare views by reference or name should switch over.

Unity serializes enums by integer, so member order matters once values are assigned in the inspector. Inserting a member in the middle later would shift saved assignments. A test should check that each scene's CameraView components carry distinct, non-NotApplicable ids where intended.